Actor tests cannot give a booted actor its own animator controller. Every actor gets the shared default controller text. A test that needs clip events, such as an attack01 end event, has to patch the runtime clips after boot. Tests should be able to declare per-actor controller content up front.

Right now the Actor helper in WorldEnv builds an actor bundle from a name and an optional model string. It always writes the shared Controller constant into hero_ctrl.asset. Because of that, ActorTests probably carries its own helper, AnimatorWithEndEvents. That helper finds the spawned animator and calls AddEvent on every non-looping clip, which works around the gap rather than describing the asset. The clean fix is to let callers pass controller text the same way they already pass model text: an optional parameter that defaults to Controller. Existing calls like Actor("hero") then keep producing exactly what they do today.

The J37 test can then pass Controller with attack01's entry extended by an event spec, and it can drop the runtime patching. I still need to check that the controller loader parses that event syntax (time:function:parameter) and that the test still sees the attack01_end callback fire.